On machines whose regional settings use a comma as the decimal separator, such as German, importing an exported 1099 workbook gets decimal amounts wrong or drops them. For example, a rent of 1200.50 comes back incorrectly. Exported files should always use dot decimals, and importing should read those amounts back exactly, whatever the machine's culture.

In the import code, the "System.Decimal" case calls decimal.TryParse(columnValue, out decimalValue), which uses the current culture. Under de-DE, "1200.50" is either rejected or read with the dot as a grouping separator, so the amount comes out wrong. Cell text in the file should not depend on whoever opens it. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture. I prefer this to switching the thread culture around the import, which is fragile and leaks into other code. NumberStyles.Number still allows a sign, surrounding whitespace and thousands separators, so ordinary inputs still work. The rounding to two places that follows is not affected. The other parse cases (dates, ints, doubles) and the export side probably need the same check, but I have not verified them yet.

The test pins this down. It sets CultureInfo.CurrentCulture to de-DE, exports a form with Rents_ of 1200.50m, and asserts that the data row text contains "1200.50". It then imports the file and asserts the value equals 1200.50m. The machine culture is restored in a finally block so later tests are not affected.